The proxy class for the SDK message pair entity (sdkmessagepair) has constructors but exposes no attributes. Anyone working with message pairs has to read and write "endpoint", "namespace", "sdkmessageid" and the record id through raw attribute strings and casts. Several sibling SDK message proxies are in the same state. The message pair proxy should offer typed, length-checked properties like the other generated proxies, so that plugin-registration and metadata code can handle these records without magic strings.

Right now this partial class in ZenveVik.Crm.ProxyClasses has only its constructors. One of them wraps an existing Entity through base(original). Nothing gives typed access to the columns. Callers probably fall back to indexing Attributes directly, which skips the length checks and the property-name tracking that SetPropertyValue gives elsewhere.

I'm following the pattern the sibling proxies use. Endpoint and Namespace become strings, and their setters pass a 256 limit to SetPropertyValue. SdkMessageId is an EntityReference using the generic SetPropertyValue overload. The primary key SdkMessagePairId is a Guid: it reads PrimaryIdAttribute when present and otherwise falls back to base.Id, and its setter writes both base.Id and the attribute, so assigning through this property keeps the two in step. I'm not inventing a different id scheme, because the request and response proxies handle their own primary ids this same way. That keeps lookups consistent: the request proxy references "sdkmessagepairid" as an EntityReference, and here that same column is the key. I'm also not declaring the constant locally; PrimaryIdAttribute is assumed to exist in the unchanged header of this class, and that needs a check.

The request, response, message, user chart and other proxies get the same treatment at the same time, and ImportJob is a new class. Tests should cover several cases. An empty entity's id getter should return base.Id. Setting the id should update both Id and the "sdkmessagepairid" attribute. A string longer than 256 characters assigned to Endpoint or Namespace should be rejected. SdkMessageId should round-trip an EntityReference unchanged.